The Excel import code names its sheet-name array `shts`. That name is cryptic and makes the code harder to read. It should get a clear, descriptive name, in line with the naming cleanup going on in the term manager forms. Behaviour must not change.

In the import routine, `ExcelObj.GetWorkSheetNames()` returns the workbook's sheet names into a local called `shts`. The Excel object is then disposed and nulled, and the array fills `cbxWorkSheet` before `SelectedIndex` is set to 0. The abbreviation hides what the array holds. Elsewhere in the project, names like `strSeparator`, `strBackup`, `Selitem` and `strOverView` are being replaced with ones that say what the value is. I'll rename `shts` to `sheetNames` to match.

This is a rename of a local variable only. Its two uses are the assignment and the `AddRange` call, and both change together. The dispose order, the clearing of the combo box and the index-0 selection stay as they are. The existing comment already notes that at least one sheet name is needed, and I'm not adding a guard here. No test can see a local rename, so the checks are that the project compiles and the worksheet combo still fills as before.